The printer settings window keeps the protocol code in WhichProtocol and printer.iWhichProtocol. The class already defines named constants for these codes, but the code compares and assigns the bare numbers 0, 1, 2 and 3. A reader has to remember which number means ESC, TSC, Star or CPCL. The doc comment even warns that the constant values must never change because the literals depend on them. The code should use the named protocol codes everywhere, so the meaning is clear and a value lives in one place. Behaviour must not change at all.

The class defines ESC_PROTOCOL as 0, and its doc comment says the other protocol codes sit beside it. The comment also admits that the rest of the code compares against the literals 0, 1 and 2 and not the names. I see the literals in many places. WhichProtocol is compared with 2 before and after the EII and SM_L300 dialogs, which wrap the Star mode switch. Several setting forms (106B Seagull, 106B SF, 118 Seagull, KM118BT, R42, N41) get WhichProtocol = 1. The image manager checks printer.iWhichProtocol against 1 and 0 and sets it to 2 and back to 0. The download-images button tests 0 and 1, and the code-page button tests 1. The font download tests 0, 3 and 2. The starting guess is computed as TSPL ? 1 : 0, and the DFU path checks QueryProtocol's result against 1.

The problem is only readability and fragility. The constants exist but nothing uses them. A reader who sees "== 2" next to the Star command pairing has to guess that 2 means Star. If someone ever changed a constant's value, the literals would silently disagree with it. That is why the doc comment carries the "must not change" warning. The fix is to use the names at every comparison and assignment against WhichProtocol or printer.iWhichProtocol. Then I can drop the second sentence of the doc comment, since the literals it warns about will be gone.

I could also turn the codes into an enum. But WhichProtocol, printer.iWhichProtocol and printer.QueryProtocol() are all plain ints, and the forms' WhichProtocol properties probably are too. An enum would need casts at every boundary and possibly edits in other classes. I want this to stay inside this one file with no change in behaviour, so the existing int constants are the right tool.

Before replacing anything, I need to confirm that TSC_PROTOCOL, STAR_PROTOCOL and CPCL_PROTOCOL equal 1, 2 and 3. Only ESC_PROTOCOL = 0 is visible at the top of the class, and every swap depends on the mapping being exact. The font branch tests both 0 and 3, so CPCL_PROTOCOL is needed there and not just the three named in the old comment. I also must not touch the byte arrays sent around the dialogs (27, ...). Their last byte 0 or 1 is a printer command parameter, not a protocol code, even though it looks like one. The same goes for timeouts and other numbers. The forms that get a fixed TSC value still get TSC_PROTOCOL, not the queried protocol; I keep that deliberately. In the image manager, the saved iWhichProtocol copy and the restore keyed on it must keep their order.

Some nearby comments still speak in numbers, for example "fixed value 1", "1 for listed TSPL models and 0 otherwise" and "the image form sees protocol 2". They stay correct as long as the values hold. I leave them mostly alone so the change stays focused, apart from the doc comment that named the literal dependency. No other files should need edits, because every symbol involved is already in this class.

A test should show that behaviour is identical. For each protocol value (0, 1, 2, 3 and some unknown value), the same dialog or message appears for download images, download fonts, code page and the image manager. The Star switch commands are still sent in matched pairs only when WhichProtocol is Star, or when printer.iWhichProtocol starts at ESC in the image manager. printer.iWhichProtocol should end where it started. A simple check that the four constants equal 0, 1, 2 and 3 would also guard against a future value change going unnoticed.